When a replay is opened in the main window, its binary tail (the part after the JSON blocks) is kept but never read. Vehicle routes and battle chat never appear there or in the battle chronicle. Those windows should show them, and a damaged tail must not leave either window waiting forever.

Today the reader copies everything after the JSON blocks into BinaryPart.SourceDataBlock and sets NotExist when that block is empty. It then sets IsProcessed to True unconditionally, so the tail is marked done even though nothing has decoded it. The main window and the chronicle probably wait on IsProcessed, so they carry on with no routes or chat. My plan is to decode the tail only in the ForUI branch, after the economics popup is built, by calling ПрочестьДвоичнуюЧасть. Rename reads should not pay for decryption and decompression. At read time IsProcessed becomes simply NotExist, so a replay with no tail is done immediately and one with a tail waits for the decoder.

The decoder has to set IsProcessed = True even when decoding throws. Otherwise a corrupt or truncated tail would leave the waiting windows stuck. In that case the packets read before the fault stay and the layers are left blank. In ForRename mode a tail now stays unprocessed, which I should check nothing depends on. Tests should pin down three things. A well-formed tail yields drawn route layers and the chat HTML. A truncated stream still ends with IsProcessed set. An empty tail counts as processed.